The client job tests include checks that only pass when a remote service answers: one starts match-making and waits for a match to be found, and the gold-pack store test also drives a purchase through to a server reply. The job suite should keep only what the client decides locally, so that it gives a dependable answer without waiting on outcomes it does not control.

Right now `AMatchSearchFindsAMatch` calls `StartMatchMaking("Match0", 0)` and then blocks in `RunUntil` until `MatchMakingStatus` leaves `InProgress`, expecting `MatchFound` and a non-empty `MatchInfo.matchId`. Whether that ever happens depends on the backend, not on client code. The store test has the same problem in its second half: it sets `StandInStore.PayNextPurchase`, buys `gold_pack_1` again and waits in `RunUntil` for the callback. The first half is purely local: an unpaid purchase reports false straight away and the profile's gold stays the same.

I'll delete the match-making test entirely. Rather than wrapping it in a timeout, I'll rename the store test to `GoldPacksStayUnpaid` and keep only the unpaid purchase plus the final check that `lobby.LocalProfile.gold` equals the gold captured earlier. That check still holds without the second purchase. Dropping the paid branch means the test no longer covers how a completed purchase is answered, so that behaviour needs coverage somewhere that does not depend on a live reply. The same trimming applies to the button test's disabled-click check. A separate test for the lobby parsers can cover defaults on empty or missing data without needing any network.